Downloading a second voice model while the first is still going does not work properly. Every time a download starts, the shell opens another listener on the downloader's progress pipe. The downloader serves one such connection for as long as it runs, so later downloads may never see their progress. When the downloader exits, the old listener keeps spinning on a closed pipe instead of stopping. Each item's progress should reach the page that started that item, however many downloads overlap. After the downloader restarts, the next download should pick up progress again.

Today ListenProgress starts a fresh Task.Run on every call. Each task connects a NamedPipeClientStream to the progress pipe, which blocks until the pipe exists, and then reads lines forever, passing every record to its own onProgress. The view model compensates by matching progress.Id against TotalContentList and dropping everything else. Two things go wrong. First, the downloader serves a single progress client for its life, so the second and later readers either wait forever on Connect or never get anything useful. Second, when the downloader exits, ReadLine returns null. The trimmed null passes string.IsNullOrEmpty and hits continue, so the loop spins without end on a dead pipe.

I want one reader per downloader process and routing by Id. ListenProgress will take the item's Id as well as the callback and store them in a static ConcurrentDictionary. A static int, flipped with Interlocked.Exchange, decides whether this call is the one that starts the reader. Each record read is handed to the handler registered for its Id, and records for unknown Ids are ignored. I considered keeping a list of callbacks and broadcasting every record to all of them, the way each caller effectively gets everything now. But that keeps the Id filtering in every caller, and keying by Id states what the view model actually means. Registering the same Id again simply replaces the earlier handler.

The reader must stop on a null line and then clear the flag. That way, after the downloader goes away, the next ListenProgress connects again, to the process SendTask starts then. Handlers still run on a thread-pool thread, so UI work inside them still needs the dispatcher. I'll update the comments to say this.

The call site in the view model has to pass selectedItem.Id, and its comment about dropping other Ids needs rewording. For tests, I'd pin three things. Two items listened for at once should each receive only their own records. The reader should end cleanly when the downloader closes the pipe. A later ListenProgress call should then receive progress from a new downloader.